Two screens in the app cannot be reached through navigation today. The first is the screen that edits the cash sweep programme of an enrollment already in progress. The second is the plan's category selection screen, where a user moves picked transactions into another category. Their view models exist, but nothing registers them, so the shell has no route for them. Navigating by view model fails too. Both screens should open the same way their neighbours do, for example the existing cash sweep programme screen. Until they do, users cannot correct an application's sweep choice or recategorise transactions.

The navigation service's setup does two things. It registers Shell routes with Routing.RegisterRoute, mostly keyed by nameof(page) and sometimes by a path constant. It also maps view models to pages through RegisterViewModelMapping, so that navigating to a view model type resolves to its page. CashSweepProgramPage has both a route and a mapping. EditCashSweepProgramPage under Pages.Enrollment.EditApplication has neither, and neither does CategorySelection under Pages.Plan.Details.Transactions. Any navigation to EditCashSweepProgramViewModel or CategorySelectionViewModel therefore has nothing to resolve to.

I'll follow the existing pattern and keep the new entries next to the CashSweepProgramPage lines. The edit page's route uses nameof(EditCashSweepProgramPage), like its sibling. The category page's route uses the constant AppSettings.CategoryViewPageRoute from Jalvitor.Udb.Mobile.Core.Constants rather than nameof. Callers probably navigate to it by that string, so the route has to match it exactly. I should confirm that constant exists and holds the value callers use. Then I add RegisterViewModelMapping for EditCashSweepProgramViewModel and CategorySelectionViewModel, and those names need to resolve through the file's usings.

Registering a route is not enough by itself. Both view models must also be registered in the dependency container next to CashSweepProgramViewModel, or resolving them will fail when their pages are built. A duplicate route registration would throw, so I need to check that neither route is already registered anywhere else. A test should build CategorySelectionViewModel from the signed-in container. It should hand the view model one picked transaction, pass 302 as SelectedCategoryId, and run UpdateCategoryCommand. Then it should poll the transactions API until that transaction's category reads "Restaurants". That pins down the end-to-end recategorisation this screen exists for.